The group import opens an LDAP connection per run and never releases it, not even when the bind fails. Connections should be closed after use and on bind failure. The import must still return nothing, not throw, for an unknown group on a reachable server.

Both client classes bind inside their constructors and hold an `LdapConnection` that nobody ever disposes. The callers create a client, search, and let it go. If `Bind` throws, the caller never receives the object, so only the constructor can clean up. I am making `LDAPClient` and `LdapClient` implement `IDisposable`, with `Dispose` disposing the connection. Each constructor's failure path disposes the connection before rethrowing. The call sites switch to `using var`. Disposing inside `Search` would be the obvious shortcut, but it would tie one search to one client. The login check in `LdapClient` currently swallows exceptions silently, so I am also making it log them.

The existing theory covers an empty server and the unreachable 127.0.0.1:1. I am adding a case that uses the reachable `Host:Port` with a group GUID that probably does not exist. I am renaming the test to match. It should pin down that all three failure kinds, including one past a successful bind, yield an empty result instead of an exception.